The list control's item template has delete, play and settings buttons per movie. Today these buttons cannot refer to commands on the control itself, so the template is coupled to another class. They should be able to bind to the control's own commands while the page's existing handlers keep working.

Right now the control exposes a bubbling OnFileDropEvent and holds a private reorder format marker, but nothing for the per-item buttons. The item template therefore probably points straight at CustomCommands.ContentPage_DeleteItemClicked, ContentPage_PlayMovieClicked and ContentPage_SettingsItemClicked. That ties the control's XAML to page-level names. I could register three new RoutedUICommands on the control. But then every content page that already has CommandBindings for the CustomCommands would need new bindings, and I'd risk two parallel commands drifting apart.

So I'll expose static readonly fields on the control that alias the same CustomCommands instances. The template can reference the control's own names, and existing bindings still fire because the command objects are identical. The buttons pass the MovieItem as CommandParameter, and handlers must read it from there. Next I need to check the template XAML and update its Command references. A test should confirm each alias is reference-equal to its CustomCommands counterpart and that executing it from an item reaches the page handler with the right MovieItem.